The report-list parameter tests have two weaknesses. The second half of the address-check test re-picks "ADRESKONTROL" while it is already selected, so the fresh grid it claims to exercise is probably never rebuilt. Also, neither test closes the window it opens, which can leak into later tests in the shared collection. A new FR03 report-parameters test also needs the same find-a-row-by-caption lookup.

The test class has a private `Row` helper that finds a grid row by the caption in column 0. A new test for FR03's "Parametry raportu" grid must find "Format koperty z okienkiem" in the same way. Rather than copy the helper, I make it internal so the new test can call `H1ReportListParametersTests.Row`. Both tests live in the same assembly, so there is no need to make it public.

In the first test, `Pick(window, "ADRESKONTROL")` is called a second time while that item is already selected. The list reacts only when the selection moves to a different item, so the grid is probably not shown anew, and editing "Nazwisko" may hit the old grid or no grid. Picking "KONTPESNIP" first forces a real change, and the comment explains why. Both tests then dispose of `window.FindForm()` at the end, so no form stays open across the "Eden" collection. The new FR03 test does the same with `panel.MyForm.Dispose()`. The assertions stay as they are: after the name is changed to "Inny", the ADRESKONTROLNY line must no longer appear in the output.